The controls library this cutting-slip form depends on (PrineVo) has renamed its base form and control family from the Adaline prefix to the Sydara prefix, and `PrineVo.Views` is no longer a namespace but a static class. As a result, the form no longer compiles: its base class, its header labels, combo boxes, number box, field grids, field stack and guide drawer all point at type names that are gone. The form should build and behave exactly as before against the updated library, with no change to layout, control names or the workflow of the slip.

Today `S06F_PhieuCatKinh` derives from `AdalineFormEdit` and implements `IFormAddTap`. Its private fields are typed with the old family: `AdalineLabel` for the section headers, `AdalineComboBox` for item, cutter, source warehouse, remainder warehouse and leftover glass, and `AdalineNumber` for the scrap weight. It also uses `AdalineFieldGrid` for the six cards, `AdalineFieldStack` for the page stack and `AdalineHuongDanDrawer` for the help drawer. The initialisation method creates each of these with `new` using the same names. At the top there is a plain `using PrineVo.Views;`.

The library now exposes these types with the Sydara prefix, and `Views` is a static class. A namespace-style using directive cannot target a class, so that import breaks on its own. Every Adaline type reference then fails to resolve as well. Other forms in the project, such as the decision form, the labour-contract form and the price-list form, fail for the same reasons and get the same treatment. This looks like a rename across the whole project rather than anything specific to this form.

I could keep the old names alive locally with type aliases (`using AdalineLabel = ...SydaraLabel`). That would leave the field declarations and designer code untouched. I'd rather not. It keeps dead names in every form, confuses anyone reading alongside the library, and the designer would probably keep writing the new names anyway, leaving the two out of step. So I'll rename the types directly: base class to `SydaraFormEdit`, fields and constructions to `SydaraLabel`, `SydaraComboBox`, `SydaraNumber`, `SydaraFieldGrid`, `SydaraFieldStack` and `SydaraHuongDanDrawer`. The import becomes `using static PrineVo.Views;`, so any `Views` members the form uses unqualified still resolve without touching their call sites. Whether this form actually uses anything from `Views` still needs a quick check. If not, the static import is harmless and matches the other forms.

Several types are not Adaline-prefixed and stay as they are: `NormalButton`, `TextEditor`, `DateEditor`, `FlatGrid`, `ModernSearchBox` and the plain `System.Windows.Forms` labels and panel. I must not touch any field name. Names like `cboMaKhoXuat` or `cboKinhDu` are what any name-driven binding relies on. The other forms strip the three-letter prefix to get a column name, and this form may do something similar, so only types change, never identifiers. The `MenuForm` attribute and the `MauIn` constant also stay exactly as they are.

The rest of the file needs a search, because the visible fields and initialisation are probably not the only places with Adaline names. Casts, `is` checks, local arrays like the `new AdalineComboBox[] { ... }` loops in sibling forms, and generic calls could all hide further references. Fully qualified names such as `PrineVo.Controls.AdalineFieldGrid` in designer-style code would also be caught by a plain prefix search, so I'll look for the bare word "Adaline" across the file. Also, any overridden members from the old base class must still match a virtual member on `SydaraFormEdit`. If the library changed a signature along with the rename, those overrides will show up as build errors and I'll follow them.

For verification, the key point is that the project builds with no remaining Adaline references. Beyond that, the form should open from its menu entry and lay out its cards as before. The combo boxes should still bind to their columns, and the scrap number field should still accept input. A saved slip should still be read-only apart from cancelling, and printing under `MauIn` should still work. A simple check that the form constructs without throwing and that the combo fields are the new types would be enough to stop the rename from drifting back.